On the login screen, an ID that is all digits but too long for the login request (eleven digits, for example) is not caught. The screen should reject it the same way it rejects a non-numeric ID, by showing the usual "IDは数字のみで入力してください。" caution, and it should not send the login request to the server.

The login window probably checks only that the ID is made of digits before it builds the user_login request. An eleven-digit value like 12345678901 passes that check but is too large for the numeric ID the request carries. It then probably overflows, fails to parse, or reaches the server as a wrong ID instead of being turned back at the screen. I want "too long for the request" to count as invalid input in the same place the digits-only check sits. That way it reuses the existing CautionObjectOk and its message rather than a new dialog or text. Where exactly the parse happens, and which numeric type it targets, still needs a look.

The test fills the ID, password and security key fields through the keyboard hook, taps the login button, and waits for the caution. It asserts that the first string in m_text is the digits-only warning, and that the server recorded no user_login request. The second assertion is what pins down that nothing goes out on the wire.